Calling Changelanguage with a language such as "en" or "German" has no effect on which language gets chosen. It always switches the culture and input language to whichever installed language comes last. It should switch to an installed input language matching the requested one, so callers get the language they asked for.

Today Changelanguage walks InputLanguage.InstalledInputLanguages and, for every entry, assigns Application.CurrentCulture and Application.CurrentInputLanguage. The Language parameter is never read. Each pass overwrites the last, so the final installed language wins, and the doc comment just describes that behaviour. The fix is to filter inside the existing loop: skip any entry whose Culture.Name or Culture.EnglishName does not start with the requested string, and break after the first match. Comparing with StringComparison.OrdinalIgnoreCase lets callers pass "en", "en-US" or "English" without worrying about case. The comment needs rewriting, and the file needs System for StringComparison.

For edge cases, an empty or null Language skips every entry, so nothing changes. That also applies when nothing matches: the current culture is left as it was, not reset. A prefix like "en" picks the first English layout in installed order, which may be en-GB rather than en-US. Tests should check that a matching code selects that language, that an English-name prefix works, that case does not matter, and that empty or unmatched input leaves the current culture unchanged.